When a device activation fails because the activation counter is exceeded or the access share has expired, the device detail page's action frame falls back to idle instead of showing failure. Users get no failure feedback. Both responses should show as failed.

In UltraDeviceDetailPageViewModel, the activation response is mapped to an ActionFrameState with a switch expression. ACTIVATION_OK maps to Success. ACTIVATION_TIMEOUT, ACTIVATION_FAILED, ACTIVATION_TIME_BARRED and ACTIVATION_DEVICE_OFFLINE map to Failed. Anything else hits the discard arm and becomes Idle. ACTIVATION_COUNTER_EXCEEDED and ACCCESS_SHARE_EXPIRED are real failure outcomes, but they currently fall through to Idle, so the frame looks as if nothing happened.

The smallest and clearest fix is to add both values to the existing "or" pattern in the Failed arm. The enum member is spelled ACCCESS_SHARE_EXPIRED with three Cs. I reference it exactly as declared and don't rename it here. I'm keeping the discard arm as Idle, because changing the default to Failed could misclassify other values, and I haven't reviewed them yet. It's probably worth checking whether the UI shows a specific message for these two reasons. A test should confirm both values produce Failed and that ACTIVATION_OK still produces Success.